The channel overlay menu gets out of step with the actual channels. Sub-items left over from an earlier opening, including a disabled placeholder, can linger or stay greyed out. When there are no channels, the menu should show a single disabled "None" entry. When channels exist, every entry should be current and clickable.

The method rebuilds the channel overlay sub-items under mainButton, reusing existing items and tracking a count in itemIndex. Afterwards it trims the list down to chanTabStrip.Tabs.Count. That bound is the wrong one, because the number of items actually filled in this pass is itemIndex, which is probably not always equal to the tab count. Stale entries can therefore survive. Reused items also never have Enabled set, so an item disabled on an earlier pass stays disabled.

My plan has three parts. Each item gets Enabled = true when it is populated. The trim bound becomes Math.Max(itemIndex, 1), so exactly the populated items remain, plus one slot when nothing was populated. When itemIndex is 0 and a slot exists, I clear its SubItems, set its text to "None" and disable it. Keeping and reusing that one slot avoids emptying the button entirely. Tests should cover zero channels, then channels, then zero again, and check the item count and enabled state each time.